The per-version device communication setting converters, including the V4_8 one, still build their outgoing message as the old version-specific message type (MessageSetup4_8Library here, with matching 3_7, 4_0, 4_9, 4_10 and 4_11 types elsewhere). The message setup layer is moving to a single 5.2 message library, so these converters need to produce the 5.2 device communication setting type instead. Callers should get the same converted content, including the SSL protocol choice and its handling when no send setting is given. Only the message type they target should change.

Today ToMessage in the V4_8 converter creates a MessageSetup4_8Library DeviceCommunicationSetting and fills it through CopyValue using the parameter table. After that copy, and only when input.SendSetting is not null, it assigns SendSetting.SslProtocolType straight from the input. That plain assignment works only because the input and output use the same enum type. Once the output becomes the 5.2 type, SslProtocolType is a different enum type, and C# will not convert it implicitly.

My plan is to switch the return type and the constructed object to MessageSetup5_2Library and cast SslProtocolType to the 5.2 enum. The cast assumes the two enums share the same underlying values. I still need to check that against both enum definitions, because a mismatch would silently send the wrong protocol. I could write a per-member mapping instead, but the sibling converters (V3_7, V4_0, V4_9, V4_10, V4_11) use this same cast, and staying consistent keeps the versions uniform. The unused usings for the 4_8 Receive and Log namespaces can go, and a 5_2 using replaces the 4_8 one. The null check on SendSetting stays as it is. The assignment still relies on CopyTo having created output.SendSetting whenever the input has one, and I should confirm that CopyTo still does this with the 5.2 type's property paths.

Callers of ToMessage that expect the 4_8 type will need updating, probably alongside the other version converters, and the parameter table paths should be checked against the 5.2 class shape. A test should convert an input with each SslProtocolType value and confirm the 5.2 output has the numerically matching member. It should also cover an input with a null SendSetting, confirming no exception is thrown and the table-copied fields still come through.